The per-player lines used for awards carry only the player and the team, not the match he played. For a single round, where each player has exactly one match, the line should identify that match so awards and summaries can refer back to it.

InitialisationListStat groups the full per-match statistics by Id_joueur and Id_equipe. It starts each line with only those two keys, then sums every match through AjouterStatistiques and divides by Nb_match. Match_id is never set in the initializer, so the line probably keeps its default value, unless AjouterStatistiques copies it, which I still need to check. Any caller that wants to know which game a round's award came from has nothing to use.

The simplest fix is to set Match_id from the group's first element, next to the two keys. Over one round that is his only match, which is the case I care about. Over several rounds it is whichever match comes first in the order InitialisationListStatAvecToutesLesStats returns, probably the earliest one, so I will document it as "his first match." A test should check that for a one-round list each line's Match_id equals that player's match.